The mass tag clear screen no longer builds against the current RFID reader library. That library has renamed how a reader is connected, configured and stopped, how FTDI devices are listed, and how tag results are reported. Other screens already use the new names, and this one needs to catch up. Its behaviour should stay the same: port discovery with a matching USB reader preselected, transmit power saved and restored, a tag count that rises only for cleared tags, and a clean disconnect on close. It should also accept Linux-style serial port names, not only COM ports.

Today this form drives M5eControl through the old API. It sets the port with SetComPort or SetFTDISerialNumber, calls SetAntennas and SetTransmitPower, connects with Connect, disconnects with Disconnect, and runs a clear with MassTagClear and Stop. Device discovery goes through FT_S.FT_CreateDeviceInfoList and FT_S.FT_GetDeviceInfoList. The status handler is bound to CtrlStatusChanged. The tag counter compares against M6eReaderStates.ERROR_SUCCESS. None of this matches the library any more. The new frmDuplicate screen sets SerialNumber as a property and calls Start and Stop(2000), and frmInitialize counts devices with FTDIUSBPort.GetNumberAttachedDevices and GetDeviceList. I am moving this form onto those same names and not keeping a compatibility layer, because two vocabularies for the same reader would only drift apart.

Most of the work is a direct mapping. Configuration becomes property assignment: ComPort, SerialNumber, Antenna and TxPower. Connect and Disconnect become Start and Stop with a timeout. The clear becomes StartMassTagClear, and stopping it becomes StopMassTagClearWithWait(1000). The status handler binds to StatusChange and keeps its signature. The reader limits come from MinTxPower_dBm and MaxTxPower_dBm. FirmwareVersion is no longer a string, so the label needs ToString(). In the connect toggle, Stop(1000) must still return a Boolean. When it returns False the controls stay as they are, and I have to keep that branch. On close I stop with 2000, as frmDuplicate does.

The tag count is the piece to get right. It rises once per success event, and "success" is now TagRecord.TagStatus.Verified rather than a reader error code. If I pick the wrong status value, the count silently stays at zero or counts failures, so I will check that Verified is what a successful clear reports.

The saved power moves from StartupPower to the TXPower setting. The load and save stay inverses: divide by 100 on load and multiply by 100 on save. If the TXPower setting does not exist yet it must be added, and I need to check whether anything else still reads StartupPower. Setting Value on load fires ValueChanged, which now assigns mRdrMgr.TxPower, so it still needs a look whether mRdrMgr exists by that point. Port selection now treats entries that start with "/dev/tty" like COM names. Anything else is still taken as an FTDI serial number from ListComPorts.

The first discovery routine calls a Log helper. I am giving the form a private Log that forwards to frmMain.Log at Debug level. frmMain.Log is Shared now, so a call from the reader thread does not create a second menu instance, and its messages also reach the recent-log buffer that ShowErrorLog displays. The exception path in OnReaderInformationChange already calls frmMain.Log directly at Error level, and I am leaving that call alone.

A test should cover four things. A stored value of 3000 loads as 30 and saves back as 3000. A "COM" or "/dev/tty" entry sets ComPort, and any other entry sets SerialNumber. The count rises only for Verified records and resets only when a new run starts. A failed Stop leaves the connected controls unchanged.